The AI director reads each point's hardness from the HardnessOverDistance curve at DistanceFromStart, but that value probably never holds a 0..1 share of the way through the level. Hardness should grow with walking distance along the navmesh from the start, with the farthest point getting the end of the curve.

Right now the code samples the start onto the navmesh and then, in the loop over Points, evaluates HardnessOverDistance at each point's DistanceFromStart, clamping the result to 0..1. As far as I can tell, nothing here fills that field on the curve's 0..1 scale, so the hardness probably doesn't follow how far the player has to walk. Straight-line distance would be easy, but it misreads levels that double back. So I use Utils.NavMeshDistance from starthit.position. Its documentation says it returns the squared path length, so I take the square root and store it in MagnitudeFromStart.

I need two passes. The first finds the farthest point, and the second divides each magnitude by that value. That way the farthest point maps to 1 and the start maps toward 0. If every point sits at the start, farthest stays 0, so I guard the division and fall back to 0. NavMeshDistance returns infinity when no path is found, and how that case carries through the normalisation still needs a look.

A test should place points at known path distances. It should check that the farthest point reads 1, that values grow with path length rather than straight-line distance, and that the zero case gives 0.